Hitting a dying enemy or player again in the same frame counts twice. A second hit on an enemy already at zero health awards points and decrements enemiesLeft again, and enemiesOnField still counts the dying enemy. A second lethal hit on the player is also processed. A killing blow should take effect exactly once, and counts should stay accurate.

In EnemyAI.takeDamage, each call subtracts from curHealth, and whenever the result is at or below zero it awards 75 points, resets enemiesOnField from FindGameObjectsWithTag("Enemy").Length, and decrements enemiesLeft. The object is probably destroyed later rather than at once, so a second hit in the same frame runs that block again. The tag count also still includes the dying enemy. I'll return early when curHealth is already at or below zero and subtract one from the tag count. For PlayerController.takeDamage, the existing invincibility check is the place to also require curHealth > 0. Guarding at the damage sink covers every caller, including Grenade and Mine, whose damage fields change from int to float.

In the tests, I'll call Kill(enemy) twice. Points should stay at 1075, enemiesLeft should drop by exactly one, and enemiesOnField should be 1 with the second enemy still alive. I'll also hit the player with two lethal takeDamage(30) calls and assert the player is still gone after Run.